When a file on the mobile editor's recent list fails to open, going back and choosing the same entry again shows nothing. It should try to open the file again and report the failure again, so the user is not left without feedback.

FileUtility keeps the last requested path so that reopening the same file shows its page view without parsing again. It records that path even when OpenFile.Open returns a non-empty reason. A second request for the same path then takes the shortcut, and the open is never tried again. Because nothing is parsed, the "不能打开该文档，未知文件" message is not logged a second time. The fix is to clear the remembered path with SetOpenedPPTPath(string.Empty) when the open fails and FileManager.Instance.GetFile(filePath) returns null. I check GetFile first because a reason may be returned for a path that is still loaded. In that case the cached page view should stay valid, so I only forget the path when no file is held.

The class summary needs updating to say that failed paths are not remembered. The test writes a plain text file, opens it from the recent list, backs out through TopPanel/BackBtn and chooses the entry again. It then checks that the unknown-file message appears exactly twice in the log.